A "Duty Calculation" cost linked to a land purchase through the Relationships dialog, on a fixed-recurrence transaction, is not scheduled around the related purchase the way a capitalisation rate is. Its stamp duty should be paid the duty's payment delay after the purchase, so project cash flows show duty in the right month.

In the fixed-recurrence branch, only a CostCapitalisationRate with at least one relationship gets special handling. It casts the cost to read Relationships, keeps only plain Transaction objects (matched by exact type name, so TransactionSystem and other derived types are left out), and widens the start and stop range to span them. A CostDutyCalculation with relationships skips all of this. Its periods then never line up with the purchase, and the period allocation, which now shifts linked payments by the duty's PaymentRequired delay, has nothing in the right month to match against.

Both cost types probably derive from CostPercentageOf, which holds Relationships. So I'll extend the type test to accept either type and cast to the base instead of copying the block. Other percentage-of types stay excluded on purpose. The test helpers in EditingJobsTests become internal so a new test can reuse them. That test relates 100% of a 500000 purchase to a 4% duty and pins down a single period of 20000, dated in the month the purchase date plus the delay falls in.